The fax numbers view has every member of the content view interface but does not declare it. Because of this, the feature code reaches it through a reflection wrapper just to bind and push its numbers. The view should be a normal content view, so the feature treats it like any other text view without reflection.

Right now Bind and Push in the feature class call ContentView.From(view). That helper first tries a plain cast to IContentFeatureView<BaseData>. If the cast fails, it checks for a FeatureContent property and a FeatureContentChanged event, then wraps the view in an adapter. The adapter reads and writes properties by name and hooks the event through reflection. This exists only because FaxNumbersView, and the FaxNumbersTestView that copies it, leave the interface out even though they carry its members. The wrapper is slow and fragile, for example when a member is renamed. It also hides the real problem, which is a missing declaration.

The better fix is to declare IContentFeatureView<BaseData> on FaxNumbersView. Then Bind and Push can use a plain "as" cast, and ContentView and the System.Reflection import can go. The test view gains the same interface and loses its comment about lacking it. The test is renamed TheFaxNumbersAreWrittenOnOk. It should still show that the fax view gets its content and writes its numbers on OK through the normal path. Other views that might rely on the member-shape fallback still need a look.